When an upload or business operation fails, the error returned to the mobile client carries the whole exception text, including the stack trace. Callers should get only the exception's message. Stack traces leak internal detail to users and make the messages hard to read. The full details should still go to the log.

In the catch blocks of BizStockUpload's operations, each handler logs the exception with Log.WriteLog(typeof(BizStockUpload), ex). It then puts ex.ToString() into retModel.errmessage. That string holds the exception type, the message, the stack trace and any inner exceptions, and all of it goes back to the caller. The log call already receives the full exception object, so nothing is lost for diagnosis if the returned text is cut down to ex.Message. I'll keep the logging line as it is and change only the assignment.

The same pattern runs through many other BLL classes: stock, front-desk upload, Android checkout, purchase upload and the Command entry points. Their errMsg, errmessage and sErrCodeMsg fields need the same change so clients see one consistent behaviour. I'll also update the nearby comments that still say "full exception text". One edge case is that ex.Message drops inner-exception messages, so wrapped errors may now show only a generic outer message. Any test should throw inside one of these operations and check that errmessage equals the thrown message and contains no stack trace.